Several game scripts use a boolean called `demo` (and in one place `demo1`) as a once-only guard, and the name says nothing about what it guards. In the explosion script it gates a start-of-game sound. Rename these flags so each one says what it does, without changing behaviour.

In the Explosion script, `demo` is set true in Start. In Update, `audio.Play()` runs the first time `GUI_Controller.start` is seen while the flag is still true, and then the flag is cleared, so the sound plays once after the game starts. The name hides that purpose, and the same name means different things elsewhere. In AnimateTank and Heli_Hit it makes sure a kill is counted once. In StopGunFire it is rearmed on every pause. In LvlSixController it starts an attack wait once. So I'm giving each flag a name that fits its role: `startSound` here and in FHeliBlades, and, in the other files, `countKill`, `playOnResume` and `startAttack`.

This is a rename only. In this file the flag is private and is used in Start, in the condition and in the reset, so all three must change together. `MissileDestroy` stays as it is, because Heli_Hit reads it. The comments that mention the old names also need updating. A test should confirm the sound still plays exactly once after start.